The Fieldbus tree node in the Belrevia configurator no longer builds cleanly: its bare references to `Resources` for the node name and icon fail to bind to the project's resource class. The node's display name and icon, including the greyed-out form for an inactive card, must still appear.

The node's `Name` getter returns `Resources.FieldbusTreeNode_Name`. Its icon getter returns `Resources.FieldbusTreeNode_Icon`. When `GraphNode.ConfigurationObject.IsActive` is false, it first converts the icon to grayscale and calls `ChangeLuminosty(50)`. The bare `Resources` identifier probably now collides with another `Resources` symbol that has come into scope in this namespace hierarchy. Sibling code hits the same kind of clash, where `Configuration.Belrevia...` has to be written as `Lantaria.Configuration.Belrevia...`. I fix it by qualifying each use as `Properties.Resources`. That names the project's own generated resource class without renaming anything or adding a using alias.

The other uses of bare `Resources` in this project need the same change. Each one still needs a look. Behaviour stays the same: the inactive check, the grayscale step and the luminosity value are untouched. A test should pin down three things. The node name equals the resource string. An active card gets the plain icon. An inactive card gets a different, greyed-out bitmap.